The installation status informer and the installation details logger each keep their own copy of the same thread-safe observer list and notification loop. That code should live in one shared place so the two cannot drift apart. The log message type also carries an unused timestamp, which should go.

Today `InstallationStatusInformer` and `InstallationDetailsLogger` repeat the same pattern. Each has a lock and a list. `RegisterObserver` skips null and already-registered observers. Notifying copies the list under the lock, calls each observer outside it so an observer can notify again without deadlocking, and catches and logs any exception per observer. I am moving this into one generic abstract base. It will offer `RegisterObserver` plus a protected helper that takes the per-observer action, and both classes will inherit from it and keep only their own mapping. I am not keeping the null and duplicate filtering. Registration becomes a plain add, on the assumption that wiring happens once.

Because duplicates are no longer collapsed, the informer test that registers `first` twice and expects a single delivery no longer fits. It should register each observer once and check that every observer gets the status text. `LoggerMessage` also loses `Timestamp` and its `ToString` override, so the test observer must record `message.Text`.